In the hit handling of DHArcherFire_Down, the hit-effect variable ArrowEff is first declared and set to null, then assigned on the very next line. This is noise that makes the code harder to read. It should be declared and initialized in one statement, with behavior unchanged.

When the arrow hits, the code declares ArrowEff as null and then immediately assigns it the result of instantiating the FX_ENEMY_HIT_LIGHT object from m_DHDungeonPoolManager. The effect is placed at the hit object's position, nudged slightly along its forward vector and raised half a unit. It is then activated and reparented so it outlives the arrow. Nothing reads ArrowEff between the null and the real assignment, so the null does nothing.

I'll fold the two lines into one declaration with the initializer. I'll keep the explicit GameObject type and cast rather than switching to var, so the type is still obvious next to the pooled lookup. The instantiate arguments, the position offset, Quaternion.identity and the calls that follow stay exactly the same, and no other code depends on the split form. There is no behavior to test beyond what already exists. The hit effect should still spawn, activate and survive the arrow's destruction.